The beam spawner hangs forever when no location passes its spacing check, for instance with a fire radius of 0. The whole game freezes. It should always fire its full set of beams, accepting overlap when spacing is impossible, so a fight can never lock up.

In BeamSpawner, each beam gets a coordinate from ChooseLocation(angle). The spawner keeps redrawing while CheckLocation rejects it, and that loop has no exit except success. With fireRadius at 0, every candidate probably lands on the same point, so after the first beam CheckLocation can never pass and the frame never ends. I'll cap the retries with a counter in the loop condition and keep whatever coordinate was tried last. I'm not raising an error or skipping the beam. Dropping beams would change numPerFire semantics, and an overlapping beam is a reasonable fallback for a degenerate radius. A cap of 1000 is generous enough that normal configurations still find a free spot.

The test loads the Oryx 3 fight with its portals and sets fireRadius to 0 on the spawner. It then runs Engine.Step on a task with a timeout, so a regression fails the test rather than hanging the suite. Finally it asserts that the spawner's child count equals numPerFire, which pins down that every beam still spawns.